The wrappers that call il2cpp_runtime_invoke pass the exception pointer by ref, but the call needs it passed as an out parameter. Every view and controller wrapper, constructors included, must match that signature so native methods can be invoked and their exceptions still surface.

In InterruptionWindowView's constructor, the native parameterless constructor runs through IL2CPP.il2cpp_runtime_invoke on the object that il2cpp_object_new allocated. The exception local is passed with ref and then handed to Il2CppException.RaiseExceptionIfNecessary. The binding now declares that last parameter as out, so a ref argument no longer matches, and I expect the same mismatch in every call site that follows this pattern. The fix is to switch the modifier to out. Wrapping the call or adding an overload would only hide the mismatch. The variable is already initialized to IntPtr.Zero, which out allows, and the RaiseExceptionIfNecessary check right after stays exactly as it is.

The same edit has to go into LibraryInfoWindowView, ResultMenuView, ResourceTable, GpsMenuMapPointContentView and CameraController. That covers the virtual-method lookups and the getters that return values, and other wrappers probably need it too, so I should search the whole project for ", ref " in il2cpp_runtime_invoke calls. The key check is that the project builds. A test should confirm that constructing the view still works and that a native exception is still rethrown as a managed one.